The Office format's optimized-save override still uses the old unclear method name, the old stream type and the old save call, so it probably no longer matches the base hook. It should follow the current save-document API, including save options, so combined sheet PDFs are saved again.

Right now the override is named GB. It takes a VDB stream, a page number, a total count and a desired format. It merges each sheet's SheetPdfDocument into one pdf with InsertPages and then hands it to ImGearFileFormats.J along with stream.FB. The base class and the file-format helpers probably now expose SaveDocumentOptimization, taking a Palettes.BinaryStream and an ImGearSaveOptions, plus SaveDocument, which takes the underlying stream. If so, this override no longer binds to anything, and the Office optimized save path is lost.

I will rename the method and switch the parameter to Palettes.BinaryStream. I will add the saveOptions parameter and call SaveDocument with stream.BaseStream(). The format-code check stays as it is. Codes 13 and 15 still compare only the low 16 bits, 49 must match exactly, and any other code returns false. I still need to look at whether the rest of the SaveDocument call should pass saveOptions through rather than ignore it. The stale "FUNCTION: GB" comment could be updated too. A test should save a multi-sheet document as PDF through this path and check that every sheet's pages end up in the output stream. It should also check that an unsupported format still returns false.